The competitors hub no longer builds against the updated domain model. Entry statuses, program types and segment types have been renamed, and the element-group lookup for a category type can't be called the old way. New entries need to be created with the status the rest of the system now treats as a valid, participating entry. Music and element handling for short and free segments must keep working with the new names, so that imports behave as before.

Right now the hub creates a new Entry with EntryStatus.Entered. It maps Segment.Types.Short and Segment.Types.Free to ProgramType.ShortProgram and ProgramType.FreeProgram, compares against ShortProgram to choose between GetShortMusic and GetFreeMusic, and calls GetElementGroupShort and GetElementGroupFree as extension methods on categoryType. The shared enums have been consolidated. Other builders now test EntryStatus.Active where they used to test Valid or Participating, and test QualificationMark.Qualified and PerformanceStatus.Active. So a new entry has to be marked Active, or it would drop out of every "is it participating" check downstream. ProgramType now uses Short and Free, and I change the switch and the ternary to those. The switch keeps its null default for other segment types, and any non-short result still goes to the free branch as before.

For the element group, I call the methods as ordinary static calls on MelbeVex.Infrastructure.DtoConverter.AutoMapperExtensions, using the fully qualified name. The extension-method form probably no longer resolves here, whether because of a name clash or a missing using. Qualifying the call avoids having to guess about using directives in this file. The None check after it stays the same. I still need to look at other callers of Entered, ShortProgram and FreeProgram across the project. A test should check that an imported new competitor gets Active status, and that short and free segments pick the matching music and element group.